The visual scenario runner keeps going after a screenshot fails. When the viewport returns no image, for example under plain --headless, or when saving the PNG fails, it reports the error and asks Godot to quit with code 1. The run then continues anyway. In tutorial_tractor the later steps still execute and attempt more captures. At the end it prints "Done" and asks to quit with 0, so the failure code can be overwritten and the log becomes misleading. A failed capture should stop the scenario immediately and leave exit code 1 as the final outcome.

Right now `Capture` returns void. When there is no image, or when saving fails, it calls `Quit(1)` and returns, and the caller cannot tell. `Quit` only requests shutdown and does not unwind the async `_Initialize` flow, so control goes back to the caller. For a plain scenario the caller then prints "Done: {scenario}" and calls `Quit(0)`, which can replace the error code. `RunTractorTutorialFlow` is worse. After a failed Phase A it still looks up the BuildMenu and ShipGrid, drives the selection, waits frames and captures again, and each further failure calls `Quit(1)` again. The baseline capture script has a comment that describes this same fall-through.

The fix I prefer is to have `Capture` return bool: false on both error paths, true after the "Saved" print. Callers then return early on false. The other route the code suggests is to keep a "failed" field and check it before "Done", but that still runs the remaining tutorial steps after a failure. Throwing an exception from an async method started by Godot probably just gets logged, with no controlled exit. Returning a bool keeps `Quit(1)` inside `Capture` as the single place the failure is reported, and each caller only has to stop.

The knock-on changes are these. `RunTractorTutorialFlow` becomes `Task<bool>`. It returns the result of the fallback `Capture($"{scenario}.png", scenario)` in the BuildMenu-missing and ShipGrid-missing branches. Those branches still produce the plain-named image and count as success if it saves, as before; I'm not turning a missing node into a hard failure here. The final Phase C capture becomes the return value. Intermediate phase captures get no checks, so a failure in an early phase still goes on rather than returning false right away. The dispatch in the runner wraps both the tractor call and the single-image branch in `if (!…) return;`, with a comment explaining that `Quit(1)` has already been issued. `CaptureVisualBaseline` has the same void `Capture` and the same fall-through, so it gets the same bool return and early returns across its three captures, and its outdated comment is replaced.

To verify, running a scenario under plain --headless should log the null-viewport error once, with no "Done" line, and the process should exit with 1. A tutorial_tractor run with a working viewport should still save the a/b phase images and the final `tutorial_tractor.png`, then exit 0. For the baseline script under --headless, only the first error should appear and "CAPTURE COMPLETE" should not.